The generated read methods in the serializer repeat one clumsy pattern many times. Whenever a message object has not been created yet, the code builds it into a throwaway local, registers that local with the reader and only then copies it into the real variable. That is three lines and an extra name each time, across every message type and in several files. I want each of these spots reduced to creating the object straight into the variable and registering it, with decoding behaviour unchanged, so the generated code is shorter and easier to scan and review.

Each read method for a message such as WorldBossInfo, BossResult_Request, BossRole, Skill_Response or the nested Skill_Response.Target starts with obj set to null. It creates the instance lazily: the first field, the default branch for unknown fields and the final guard before return all check obj == null. Inside that check the code declares a local named tmp of the concrete type, constructs the message into it, passes tmp to ProtoReader.NoteObject together with source, and only then assigns tmp to obj. Nothing uses tmp after that. It is a one-off name for the same reference obj ends up holding.

I plan to write the construction directly into obj and then call ProtoReader.NoteObject(obj, source). This is the most direct form. obj already has the right static type in each method, since the default branch calls source.AppendExtensionData(obj) and the method returns obj, so no cast or extra local is needed. I considered a shared helper that creates and registers an instance, but the code is type-specific throughout and each guard is only two lines, so a helper would add indirection without removing much. The other files in this set use the same two-line shape under their own names. BusinessPay_Request uses instance, KillAction uses a and b, and Ranking_Request uses obj and reader. I am keeping that shape in this file so all of them read alike.

The ordering that matters stays the same: the object is registered with the reader right after it is constructed and before any field is stored on it, as the comments in the other files point out. The only difference is when obj becomes non-null. It now does so before NoteObject runs, not after. If NoteObject throws, the exception leaves the method either way. That difference could only be seen if obj were visible outside the method during the call, for example through a by-ref parameter. Here it is probably a plain local or a by-value parameter, but I still need to check the signatures to be sure. Nothing between construction and registration reads obj, so the swap cannot change what gets stored.

The edge cases are already handled by the existing guards, and I am not changing them. An empty message runs no switch case, yet the trailing guard still returns a fresh, registered instance, so the method never returns null. An unknown field number arriving first still causes the object to be created and registered before AppendExtensionData attaches the field. A repeated or out-of-order field finds obj already set and skips creation. None of the conditions, break statements or returns move.

The change is mechanical and has to be applied to every lazy-creation site in each read method: the field cases, the default branch and the final guard. It also has to cover every file carrying this pattern, including the ones for BusinessPay_Request, KillAction, KillAction_List, OtherTower_Response, Ranking_Request and ProGrd_Availablescore. I should search the project for any remaining construct-into-temp-then-assign sequences so none are left in the old form. If a generator emits these files, its template probably needs the same edit, or the next regeneration will bring the old pattern back. That still needs a look.

Tests should pin down that decoding is unchanged. Deserializing an empty buffer should return a non-null default instance for each touched type. A message containing only an unknown field should keep that field in extension data, and writing it back out should reproduce it. A normal round trip of a populated WorldBossInfo or Skill_Response, including the nested Target entries, should give equal values. If reference tracking is enabled anywhere, a graph with a repeated reference should still resolve to the same instance, which confirms NoteObject still sees the object before its fields are filled.